The add-to-home and launch tests are flaky. After sending the launch command, they wait a fixed three seconds and then act as if the view loaded the page. When the service's loop is busy and takes the launch late, the test checks too early and fails. The tests should wait until the service has actually asked for the page before going on, so they pass reliably.

Right now, after writing "launch addToHomeType=app addToHomeId=test.webapp" to the service's input, the test sleeps 3000 ms. It then sets TV_RPCPORT_DIR and drives the view. The view only loads the page after the service has requested it. The service's loop can be busy and pick up the launch late, so a fixed sleep is a race. The service output in this test is collected in a `service` collection, which I can search. I'll leave the sleep in place. After it, I'll spin until some line contains "command: RequestLoadPage", with a cap of 60000 ms. The cap keeps a hang from blocking the run forever. Lines may be null, so the match has to guard against that. I also need System.Linq for Any.

Making the sleep longer would only move the race, so waiting on the real signal is better. SpinUntil does not throw when it times out. If the request never appears, the later assertions will still fail, which is fine. The same flakiness probably exists in the sibling P069 and P070 tests. P069 does not yet capture service output, so it needs its own concurrent queue passed to RunService.